The drama chapter panel crashes when it opens while workData is still null, for example when it is reached from a banner before ResponseSuccessDramaTop has filled workData. The panel should open without throwing and simply show no event-specific content when there is no work data.

Right now ViewActionWillApper enters the banner branch whenever bannerData is set and reads workData.id there. That only works if ResponseSuccessDramaTop has already assigned workData. Further down, outside that branch, it also calls itemInfoRoot.SafeActive(workData.isEvent) and branches on workData.isEvent to set the event title and item data. So a null workData throws in two places. The existing comments already point this out.

I'm guarding both spots instead of forcing an early return. The rest of the method, such as picking chapterData from dramaApiData.releasedChapters, probably still needs to run. When workData is missing, the banner branch is skipped and the panel is treated as a non-event drama, so the item info stays hidden and PanelTitle keeps its non-event value. I'll also update the comments to describe the new behaviour. Whether a banner arrival with no workData should retry later still needs a look. A test should open the panel with bannerData set and workData null and check that nothing throws and the item info is inactive. It should also confirm that an event workData still shows the event title.